Localized items in the project data cannot yet be handled as ordinary elements. The list and its attribute list exist, but there is no element class with the two fields callers actually care about. Code that shows or edits translations has to go through raw attribute objects. I want each localized item to be a proper element that can be built on its own or created by its list. It should let callers read and set its language key and its translated value directly, through the shared localized-item interface. That way editors and other consumers can treat any localized entry the same way.

Right now this file holds two classes. The first is the list that manages localized items. Its constructor registers element info with fixed per-entry bounds of 1 to 2147483647 and the type `LocalizedItem1Type`. It exposes `First`, an indexer, `AddNewLocalizedItem` and `NewLocalizedItem`, each casting the object it obtains to `LocalizedItem1Type`. The second is the attribute list, which builds two Required string attributes, "LanguageKey" and "Value", each with an empty schema type string. What this file lacks is the element those casts target: a class deriving from `CustomElementBase` that carries the attribute list and offers typed access to the key and value.

I want this file to hold the element class. The list and attribute list move verbatim into their own file, so nothing about their behaviour changes. I could have placed the element class beside them, but the element is what other code programs against. Keeping it separate, with the helpers grouped together, makes the element easy to find and keeps the list code untouched.

The element gets two constructors. The parameterless one calls the base with an empty prefix and namespace, the name "LocalizedItem" and `ClassNameEnumeration.LocalizedItem1Type`, and it only creates the attribute list. The list-driven one takes `ListElementInfos`, passes it to the base and also creates the attribute list. It then registers the element content as an `XmlAttribString` named "value", with the list's default value, its usage and the schema type "LocalizedItem_t". Both constructors build the attribute list from `this`. This matters because `LocalizedItem1TypeAttributeList` hands its parent to each attribute.

For typed access I expose `Value` as a cast of `_value`, and `Attributes` as a cast of `_attributeList` with a setter. `LanguageKey` and `LanguageValue` are plain strings, and the class implements `ILocalizedItem`, whose exact members still need a check against these two properties. One choice needs deliberate care. The element has both content ("value") and a "Value" attribute, and the two are easy to confuse. I am tying `LanguageValue` to the attribute, because the attribute list declares it Required and that is where the translated text is kept. I will leave a comment in the getter so nobody rewires it to the content by mistake.

There are edge cases. An instance built with the parameterless constructor never assigns `_value`. `Value` then probably returns null instead of throwing, and callers relying on it must know that. `Attributes` can be replaced through its setter. If someone assigns an attribute list with another parent, `LanguageKey` and `LanguageValue` will read from it anyway. The list's `First` still throws on an empty list, as before. Besides the new file for the list classes, I need to check the project file so both files compile, and confirm that the interfaces namespace is referenced.

Tests should cover several things. An item from `AddNewLocalizedItem` must come back as `LocalizedItem1Type`, with both attributes present. Setting `LanguageKey` and `LanguageValue` must round-trip through `Attributes.LanguageKey` and `Attributes.Value`. Writing `LanguageValue` must leave the "value" content untouched. A parameterless instance must report the element name "LocalizedItem" and a null `Value`. Finally, the item must be usable through `ILocalizedItem`.